The signature page's code-behind refers to some controls by misspelled names. One popup is spelled with an "l" where its siblings use "p", and the accept-conditions label has "Accept" misspelled. Other pages have similar unclear locals and fields. These typos make the code harder to search and read, and invite mistakes when someone wires up the matching controls. The names should be corrected to consistent, correctly spelled forms across the affected views. What the user sees and how the page behaves must not change.

The page has three popups. The code calls them popup, popup2 and popul3, and the label is AceptCheckLabel. In each handler that resets the popups (selecting a recent signature, cancelling, the clear path and OnDisappearing), popul3 is hidden while popup2 is shown. The names are plain typos. They probably come from the x:Name attributes in the page's XAML, because the generated fields get their names from there. So renaming only the code-behind references would break the build. I also need to rename the XAML elements to popup3 and AcceptCheckLabel, and search the project for any other references, such as styles, triggers or other code, that still use the old spellings.

I rename rather than add aliases or wrapper properties. Keeping both names would leave the misspelling in place and add indirection for no gain. The related cleanup in the other views has the same aim. There, a local named contract that actually holds the connector or the SignState becomes connector or signState. The AppConfigKey._ member becomes ConnectorEmail, which says what it stores. Its declaration and any other callers need the same rename.

This is purely mechanical. Every assignment stays as it is, including the order of the IsVisible statements in the setup method. Only the identifiers change. What needs checking is that the project compiles with the XAML and code-behind in agreement. A light UI or smoke test should confirm that the third popup and the accept label still appear and hide under the same App.USIGN and isDigital combinations as before.